When the expansion settings screen saves new values, a round that is already running or is started next still uses the values read at start-up. The next round should pick up the latest saved head length, ball size and the other tuning, so changes take effect without relaunching.

GameManagerSetting is a static holder whose fields are filled by its init method. As far as I can tell, init runs once at start-up. The GameManager reset path (isPlaying false, gameSpeed back to baseSpeed, bgCubeSpeed idle) copies headLength, tailLength, basicLength and the rest straight from those static fields. So whatever ExpansionSettings writes to storage afterward never reaches a new round. The fix is for each round to call GameManagerSetting.init() right before it copies the fields. That keeps reading the saved values in one place and avoids making every consumer re-read its own. I'll also update the class summary to say the values are read again by each round.

Calling init repeatedly has to be harmless, since it may run at start-up and then again per round. I still need to check it has no side effects beyond assigning fields. The expansion-settings test should show that a freshly built game reflects the saved values: head length 2, ball scale 1.25 from a ball size of 25, and headExpansionDecreaseByPlatform false. The earlier check on the running game's headLength should expect 1.5, matching the panel's displayed value.